Fight playback in the fight scene throws a null reference when the fight animation refresh yields no instance for a recorded round. Scene-change callbacks also crash if they arrive while no animation instance exists. Playback and scene changes should simply do nothing in that case instead of crashing.

PlayAnim_ActionPlayBackFight assigns m_kFightAnimation_Instance from FightManager.Instance.m_kFightAnimation.RefreshAnim_Instance and then calls StartPlayFight and StartPlayEntrance on it unconditionally. The existing comment there notes that PlayAnim_ActionFight already returns early on a null instance while this path does not. So a null result, probably from a round that cannot be resolved for m_iRoleLogicId, throws. I'll add the same early return so both entry points behave alike, rather than inventing a fallback instance. Nothing plays in that case.

onEventCallbackChangeScene dereferences m_kFightAnimation_Instance.m_iMainRoleLogicId when bChangeSelect is set. The event can probably fire before any instance exists or after a refresh returned null. I'll guard at the top of the callback so the whole handler is skipped, including the auto-select logic, which likely depends on the instance too. A test should drive both methods with a null instance and check that neither throws and nothing starts playing.